The feature-flag settings store works, but it is harder to read than it should be. Its backing field has a one-letter name that says nothing about what it holds, and the file-path handling carries a null check and a null-forgiving marker on a value that is never declared nullable. These suggest the path can go missing when it cannot. I want the class tidied so its intent is obvious to the next reader. Every flag's stored value, its default, the smoke-build restrictions and the on-disk JSON file must behave exactly as they do today.

`FeatureFlags` is a static class that holds one private `Dto` instance, currently called `_d`. It is filled by `Load()` when the class is first used. Each public flag property reads from that instance, and each setter goes through `Set` with a lambda that assigns the matching field. `ConnectOnLaunch` and `AutoUpdateCheck` also guard on `BuildIdentity.IsSmoke`: in a smoke build the getter always reports false and the setter does nothing. The file location comes from the `File` property, which combines `AppPaths.DataDir` with "feature_flags.json". `Load` reads and deserializes that file when it exists and falls back to a fresh `Dto` otherwise. `Save` writes the serialized instance back with indented JSON.

Nothing is broken. The problem is readability. The name `_d` gives a reader no clue that it is the single source of truth for every flag, and it appears about twenty times across the getters and setter lambdas. Renaming it to `_flags` makes each accessor read naturally. Because the field is private, no other file can depend on the name. The rename stays inside this class, and I only need to make sure I catch every occurrence, including the one in `Save`.

The second cleanup is the null handling around `File`. The property is declared as a non-nullable `string`, yet `Load` tests `File != null` before calling `Exists`, and `Save` uses `File!`. Both imply the path might be null, which misleads the reader. If `AppPaths.DataDir` were ever null, `Path.Combine` would throw rather than return null, so the check in `Load` could never be the branch that matters. I'll drop the comparison and the `!` and let the declared type speak for itself. I considered the opposite fix, marking `File` as `string?` to justify the checks. That would document a state that cannot occur and push pointless null handling onto every caller, so I'm not doing it.

There are a few edge cases to confirm the behaviour is unchanged. Both `Load` and `Save` wrap their work in a try with an empty catch. So if `Path.Combine` throws, or the directory is missing, or the JSON is malformed, the outcome stays what it was: defaults on load, a silently skipped write on save. `File` is a computed property, not a field, so initialization order is unaffected when `_flags` is assigned by `Load()` during static initialization. The `Json` options field is declared above `_flags`, and it is only read by `Save`, which `Load` never calls. The smoke-build guards are untouched apart from the field name inside them.

Other files shouldn't need changes, because only private members are renamed and the public property names, the `Changed` event and the `Dto` shape stay the same. The serialized JSON keys come from the `Dto` property names, not from the field holding the instance, so existing settings files on disk still load.

A test should pin down the externally visible behaviour that this cleanup must not disturb. Setting a flag and reloading from the data directory should return the same value. A missing or corrupt file should yield defaults without throwing. In a smoke build, `ConnectOnLaunch` and `AutoUpdateCheck` should read false and ignore writes. Changing a flag should still raise `Changed`, which probably happens in `Set`, though I'll confirm that when I look at its body.